When the WiFi auto-archive writes sensors to a new file, temperature sensors are stored with the wrong probe class. Every other kind of sensor is also stored with the wrong class. After the file is reopened, a temperature sensor no longer reads back as a temperature probe. Archived sensors should keep their true class, so files from auto-archive behave like the live logger.

In the auto-archive path, each sensor's SensorReadsIn value is checked. Sensors reading temperature are added with AddNewProbe using ProbeTypeClass.Digital, and all other sensors get ProbeTypeClass.External. The comment says this matches how SignalNewReading picks the reading type for each class, but the two branches are swapped. I'll swap the class in the two branches and fix the comment to match, so temperature becomes External and the rest become Digital. Nothing else in the call changes: the limits, the inverted alarm flags and the serial-number string stay the same.

I still need to check that SignalNewReading really pairs temperature with External. I also need to confirm that reopening a file reports External as a native Temperature class. That is what the test will assert. The test archives a single temperature Sensor through CreateFileFromAutoArchive with one reading, reopens the file, and asserts that the single probe's NativeClass is ProbeTypeClass.Temperature. A matching test for a non-temperature sensor would probably be worth adding later.